When a borehole's Charge_Description is missing (null), both export branches fail: the CSV export ends without writing a file, and the second export branch probably fails the same way. A missing description should give an empty charge column, like a "null" value does, so one incomplete borehole does not block the whole export.

Both export branches pass this.phpBoreholes[i].Charge_Description straight to JsonConvert.DeserializeObject<List<nameAndQty>>. The comments say a null or "null" value should give an empty column, and only malformed JSON should end the export. A JSON string "null" deserializes to a null list, which leaves jsonString empty. But when the property itself is null, DeserializeObject receives a null argument and throws. The catch below then ends the whole CSV export, and no file is written. The comment says the second branch follows the same JSON rules, so it probably fails the same way.

I will coalesce the property to "null" in both branches. That sends a missing value down the same path as an explicit "null", so the existing json != null check produces the empty column. I prefer this to a separate null guard around the block, because it keeps one code path. Malformed JSON still throws on purpose. A test should export a borehole with a null description and check that the file is written with an empty charge column in both branches. It should check that "null" behaves the same, and that malformed JSON still aborts the export.